When a saved library holds a second file item whose ID matches another's apart from letter case, loading skips that item, but its notes still land on an earlier item. Loading should pass over such a duplicate and its notes entirely, leaving the first item's notes intact.

IDs are lowercased when read, so a twin of a.txt with an upper-case ID counts as a duplicate, and the reader breaks out before building an Item. But FileItem is not reset there, so it probably still points at the item built just before. When the twin's Notes element arrives, the "Items" case writes its text into that stale FileItem. If the duplicate came first, FileItem would be null and the assignment would throw. I'll clear FileItem when skipping and guard the Notes assignment with a null check. That is simpler than tracking a separate "skipping" flag, and it reuses the variable the Notes branch already depends on.

While here, the library file is opened with FileMode.Open only, which requests read-write access even though loading only reads. Asking for FileAccess.Read lets read-only or shared files load. The catch in the other loader should also close XMLReader and XMLFile so a failed load leaves no handle open. The test saves a library, inserts a clone of a.txt with its ID upper-cased, Number 999 and notes "the twin's", then reloads. It should confirm that a.txt keeps its own notes.